The toolbar command's messages still name the old customization file. When the .cuix file can't be found, the warning says HRAM_SUITE.cuix. After loading, it tells the user to run CUIUNLOAD HRAM_SUITE. The suite's CUIX is now called ELTAVEX_SUITE, so users get told to look for or unload a name that doesn't exist. Both the Hebrew and English texts should name ELTAVEX_SUITE. Nothing else in the command's behaviour should change.

The command gets the path from UiV23.CuixPath. If that is null, it writes a Lang.T warning naming HRAM_SUITE.cuix and returns. In a headless console it prints only the file name and skips loading. Otherwise it tries Application.LoadPartialMenu, falls back to sending a CUILOAD string, and then prints a hint to unload with CUIUNLOAD HRAM_SUITE. The partial-menu group is now ELTAVEX_SUITE, so the "not found" text points at the wrong file and the unload hint would do nothing useful. The fix is to change both language variants of both messages to ELTAVEX_SUITE. Nothing else needs to change: the load logic, the headless branch and the "[HRAM]" prefix on the messages stay as they are.

I won't hardcode a new name anywhere else. The real file name still comes from CuixPath, and how that resolves the file is worth a look in case it still searches for the old name. The new English-language test suite covers toolbars and CUIX, so a test should pin down the English message. It could either expect the ELTAVEX_SUITE unload hint, or check that a missing file produces "[!] ELTAVEX_SUITE.cuix not found." I should also check the rest of the project for leftover HRAM_SUITE references.